Two screens misbehave after layout or navigation. The favourites list keeps reacting to mode-change notifications after the rider has gone back from it, so a screen that is no longer shown still redoes its navigation bar. Content shown inside the home container ends up offset instead of filling the container. The tests for these screens should catch both problems so they stay fixed.

The favourites screen registers a mode-change observer that calls ResetUIForChangedMode and never removes it, so the handler outlives the screen once it is popped. In HomeContainerViewController, the child's frame is set from viewContainer.Frame. That rectangle is in the superview's coordinates, so a container that sits at y = 120 below the home's buttons shifts its child down by 120 points inside itself. The fixes are small: keep the observer token and remove it in DidMoveToParentViewController when the parent becomes null, and size the child from viewContainer.Bounds. These tests need to pin both fixes down.

In the favourites test, after the edit flow I pop the controller, capture the current LeftBarButtonItem, and post notiChangeMode on the main loop. The assertion that the bar item is the same instance relies on ResetUIForChangedMode probably rebuilding that item, so a stale observer would make the check fail. In the home test, the container's frame at its default position may happen to match its bounds, which would hide the bug. So I first give viewContainer a frame of 0, 120, 375, 600. Then, after showing the routes screen, I assert that its view frame is 0, 0, 375, 600, which is the container's bounds and not its frame.